In the manual FG form, several members have short, opaque names that say nothing about what they hold: the inventory typed DataSet, the combo holding the FG number, the combo bound to the report-layout list, and the report object built for the designer. Their neighbours already have descriptive names such as cmbWarehouse, cmbPaymentMethod and dsInventoryR1. The result is a partial class that is hard to read, search and review. These members should get descriptive names in the same style, with no change in behaviour, so the form's code reads consistently.

The form is a partial class spread over several files. Its load handler fills the Inventory table through xem.GetInventorySDI(xhd.Inventory) and loads InventoryFG from an ODBC reader into xhd. It binds xhu to sReportModule after cloning that list into xfw. When xha has rows, it selects index 0 of xgu and passes xgu.Text to OpenGID. Elsewhere, xhd also owns InventoryFGDetail, InventorySerial and InventoryCS. xgu is read in Code_Verify and Code_VerifyNoMessageBox, and its text becomes the default for qty_location_id. xhu's SelectedValue is parsed into the report ID that CreateReport and ReportDesigner.iID use. xcr holds the RepAccount handed to the designer. None of these names is clear. Readers have to trace bindings to learn that xhd is the inventory DataSet and xgu the FG number combo.

I want a pure rename, and I am choosing names that fit the conventions already in use. xhd becomes dsInventory1, which matches the designer-style dsInventoryR1. xgu becomes cmbFGNumber, xhu becomes cmbPriceLevel, and xcr becomes pRep. The cmb prefix matches cmbWarehouse and cmbSerialLocation, and the p prefix matches pMyOdbcCommand and similar fields. I am leaving the rest of the short names alone for now, including xem, xha, xhg, xfw, xft and xie. Renaming everything at once would make the change too broad to review, and I would rather do that in smaller steps.

Because the class is partial, every reference has to change together. That covers the load handler and the tooltip set-up here. It also covers the resize handler that calls Select(0, 0), the report designer path and the tab-switch handler, the code-verify methods and the serial, detail and CS loaders. The designer file that declares these fields and wires the tooltip and bindings probably needs the same renames, and I still need to check it. Any string-based references, such as DataMember names or designer-serialized member names, need checking too so that nothing binds by the old name. The comments that mention xhu and xgu should name the new members, so the explanations about the clone order and about selecting the first entry before OpenGID stay accurate.

Behaviour must stay identical, and that includes the ordering that matters. xfw is still cloned before cmbPriceLevel is bound to sReportModule. The first entry is still selected before OpenGID reads cmbFGNumber.Text. The handler attached after loading is untouched. The build is the main check: a missed reference will not compile. Beyond that, a quick test should confirm several things. Loading the form fills the FG list and opens the first entry. The report combo still lists layouts and opens the designer with the right ID. Code verification still reads the FG number and rejects existing codes as before.